The test [Fact] attributes carry bare "J26" and "J27" comments, and sibling tests carry "J20" through "J25" in the same way. These codes mean nothing to a reader. Remove them throughout the test suite while keeping any real explanation the comments hold.

In EndTests, two tests are tagged only with a code: VictoryCountsAndSavesTheRewardsUnlocksTheNextLevelAndOffersAGift carries "// J26" and DefeatRevivesWithACrossOrDiamondsGivesUpOrGoesToGetStronger carries "// J27". The method names already say what each test covers. So the tag adds nothing a reader can use, and it points at some outside list that the code gives no way to find. The fix is to drop the comment and leave a plain [Fact]. The test bodies, the monster strings and their inline notes stay exactly as they are.

The same codes sit on tests in WorldTests, BoardTests and FightTests. There some comments also hold real prose, for example the fog-on-cleared-cells note or "J25, and J22's end: a dead hero brings the defeat panel". In those cases I strip only the code prefix and reword where a cross-reference no longer makes sense, so "J22's end" becomes "at its end". No behaviour changes. The tests should still compile and pass unchanged, and a search for the J-codes should come back empty afterward.